Two small helpers in the ZeroTouch code each copy a dictionary entry into a local variable named `action` and then call it on the next line. In `GetModelValue` that name is wrong, because the value is a getter that returns something. The indirection adds noise. The helpers should read directly, with no change in behaviour.

In the update helper, the code checks that `UpdateModelValueDictionary` has `nodeGuid` and returns early if it does not. It then pulls out an `Action<ModelProperty, string>`, stores it in a local `action`, and invokes it with `propertyName` and `value`. `GetModelValue<T>` follows the same pattern. It stores a `Func<ModelProperty, object>` from `GetModelValueDictionary` in a local also called `action`, then casts the result to `T`. The name misdescribes a getter, and neither local does any work. I'll invoke the looked-up delegate directly in both places.

Behaviour has to stay identical. The key checks stay as they are, so a missing key still returns early, or skips the call in the getter. The cast to `T` stays inside the existing try block, so a value that cannot be cast is still caught and logged, and the method falls back to default(T) as the comment says. The cast applies to the invocation result, which matches the current precedence. No other code needs to change. Tests should still show that an uncastable value yields default(T), and that an unknown node id leaves the model untouched.